In the price duration form, the dynamic-grouping band width can be set to 0, and a width of 0 never ends the bands. A dynamic input with no band size also fills the box badly. The width should be at least 1, with a sensible default when none is given.

The band-width box, groupNumericUpDown, has its Minimum at 0. So a user can enter 0, and a band width of 0 would never finish stepping through the bands. When FillInputForm gets an input with NumBands of 0, it puts BandSize straight into the box. If BandSize is NaN, which probably means no width was given, the cast to decimal throws. The simplest fix is to raise the Minimum to 1. Then the control itself clamps typed values and I don't need extra validation in GetInput. For the NaN case I'll fill in 10 as a default and note that in the comment.

The test should first check that an input with bands of $40 comes back unchanged as a BandSize of 40. Then it sets the box's Text to "0" and checks that GetInput returns 1. That relies on the NumericUpDown clamping typed text to its Minimum, which I should confirm GetInput actually sees.